The wrapper keeps the delegates it hands to the native DLL in a list so the garbage collector cannot free them. That list is hidden in the event hookup region, and the helper that fills it accepts any class, quietly storing null for a non-delegate. The field should sit, documented, with the other instance fields, and non-delegates should be rejected at compile time.

Today `_dllHandlers` is declared inside the Events Hookup region with a plain comment. `Keep<T>` is constrained only to `where T : class` and stores `handler as Delegate`. If anything but a delegate were ever passed, the cast would yield null and add a useless entry, while the real object stays unrooted. That is the exact failure the list exists to prevent, and nothing would report it. I am moving the field up beside `_ownsInstance` with an XML doc comment explaining why it must live as long as the wrapper. `Keep` keeps a short pointer to that comment. I am also tightening the constraint to `where T : Delegate`, which makes the cast unnecessary and turns misuse into a compile error. That constraint needs C# 7.3 or later, so I should probably check the project's language version.

Runtime behaviour does not change: the same delegates go into the same list. The test `EventsStillArriveAfterAGarbageCollection` still covers the rooting. I am only rewording its comment to say why a second wrapper is created: it replaces the first wrapper's delegates in SipSdkDll's static handler fields. After that, only the first wrapper's own list keeps them alive across a collection.